The colour-picker setup and the string-drawing helpers are hard to read because their locals have opaque names: the grid dimensions are `i` and `j`, the swatch size is `ffs`, the alpha is `aa`, the sampled colour is `cc`, the text origin is `strhelp`, and a position is copied into a redundant `pos2d`. One channel is even read through a different path than the other two. I want these names to say what the values mean, and the redundant temporaries gone, so the code can be maintained safely. Rendering must stay exactly the same: same swatch colours, layout and text placement.

The method that rebuilds the colour buttons clears `mButtons` and lays out a grid with two nested loops. The outer loop runs `n` up to `i`, which is 3, and the inner loop runs `m` up to `j`, which is 8. Each swatch is a `ColorButton2D` of size `ffs`, which is .09f. The hue comes from `(360 / (j * i)) * (m + n * j)`. With integer division the step is 15 degrees, and the hues run from 0 to 345. Each channel is then raised by 25 and the colour is rebuilt with alpha `aa`. The existing comments already say "rows", "columns" and "width", so the real meaning is 3 rows of 8 columns. The names hide that, and in `m + n * j` you have to count to check that `j` is the row stride.

I rename `i` to `rows`, `j` to `columns`, `ffs` to `swatchSize`, `aa` to `alpha`, and `cc` to `swatchColor`. I also drop the extra parentheses in the hue expression. Because the arithmetic and the integer division stay the same, the hue step and the hue range stay as the comment describes. The start position `offsetpos` is computed with `swatchSize` in the same places `ffs` was used, so the layout does not move.

The inconsistency is in the colour lightening. `r` and `g` read from `cc`, but `b` reads `col.Color.B` directly. `cc` is a copy taken from `col.Color` just before, and nothing assigns `col.Color` again until after `b` is computed. So both paths give the same value today. I read all three channels from `swatchColor`. That makes the symmetry obvious and stops the next person wondering whether blue is meant to be different. The clamping that the comment describes, for example pure red becoming (255, 25, 25), depends on the `Color` int constructor and does not change.

In `ConvertToStringPos` I return the new `Vector2` directly instead of going through `strpos`. The formula mapping normalized coordinates to pixels with Y flipped stays the same. In `DrawStringInternal`, `strhelp` is passed as the origin argument to `SpriteBatch.DrawString`, so `origin` is the accurate name. The switch still centres text for align 1, right-aligns for 2, left-aligns otherwise, and always centres vertically. `pos2d` is just an alias of `fontPos`, so I use `fontPos` in both draw calls. The shadow is still drawn first at a 2-pixel offset in `Color.DarkSlateGray`, then the white text, with the same layer depth and scale.

I considered going further, for example making the grid dimensions class-level constants, or computing the hue with floats so it does not depend on 24 dividing 360. Either would change structure or potentially values. That is outside a readability pass, so I keep these as locals and keep integer arithmetic. Every name touched is a local or a private parameter, so nothing outside these methods should need updating. Still, I will check that no other code refers to these helpers in a way that relies on them.

A test would mainly pin down that behaviour is unchanged. It should check that the rebuilt grid holds 24 buttons and that hues step by 15 from 0 to 345. It should confirm that each final colour equals the HSB colour with 25 added per channel and clamped at 255, with alpha 255. It should also check that `ConvertToStringPos` maps (0, 0) to the viewport centre, and that the text origin for each align value matches the earlier results.